The updater fetches its manifest and system files from the update server over plain HTTP. We want those downloads to use HTTPS instead, so the updater reaches the server on the scheme it is meant to be reached on, and the manifest downloads reliably.

In getManifestConfig, the code builds tempPath under the system temp folder and sets SysRawPath to the update server's SysRaw location. It creates the temp directory and then calls My.MyProject.Computer.Network.DownloadFile to fetch mConfig.txt from SysRawPath. The comment says SysRawPath is also the base for the sys files, so every download built from it inherits its scheme. The fix is to switch that single base URL from http to https and keep the host and path the same. Because the value is read from one place, changing it there covers the manifest and, probably, the later sys-file downloads without touching each call.

I am not adding a setting for the URL or a fallback to plain HTTP. That would be more than this needs. One risk is the TLS version that DownloadFile negotiates on older framework targets, so that still needs a look. I also need to check the rest of the project for other hard-coded http update links. A test should confirm that SysRawPath starts with https and that mConfig.txt ends up in tempPath.